The lich boss sometimes summons skulls right on top of itself, or always on the same side. This happens especially when the lich is near the world origin or on an axis. Skulls should appear at the summon radius in a random direction. After an interrupted or finished summon attack, the lich should face its target normally again.

Right now `GetPositionAroundLich` multiplies `Random.insideUnitCircle` component-wise by the lich's own position and then normalizes the result. That ties the direction to where the lich stands. If the lich sits at the origin, or one coordinate is zero, the product collapses to zero or to a single axis. The normalized vector is then zero, so the skull lands on the lich, or it always points along one axis. The position has no business shaping a direction. Normalizing the unit-circle sample directly gives a uniform direction, which I then scale by `summonRadius`. The existing comment also needs rewriting to match.

Separately, the attack-stop path clears `_attackingSequence` and `_isAttacking` but never restores sprite flipping. The attack probably disables flipping somewhere else, so after a stop the lich can stay facing one way. I re-enable it through `_lichAnimationController.SetEnableFlip(true)`, guarded by a null check. A test should check that spawn points sit at `summonRadius` from a lich placed at the origin and on an axis. It should also check that flipping is enabled after stopping mid-attack.